Random cafe goers and office lunch groups start their paths with a bare 0 as the starting socket. Nothing in the call says what that number means, so readers cannot tell which socket a group leaves from. The calls should say outright which socket is intended, so the behavior is self-documenting and less fragile if socket numbering shifts.

In RandomPeopleSimulator, each backdated random cafe goer is an OfficeGroup instantiated at the source node. It is given a path to cafe.rootNode and started with StartOnPath, whose third argument is a literal 0. Office lunch groups do the same thing in the office behavior code. The intent is probably the entering-building socket, and TransitBuildingInAndOutSockets.ENTERING_BUILDING_ONE names it. I'll cast that enum to int in both call sites so the meaning is explicit. I'll rename the local olg to ogObj while I'm there, since the old name is unclear.

I need to confirm that ENTERING_BUILDING_ONE really has the value 0. If it does, nothing changes at runtime. If it doesn't, this quietly changes where groups start. The SetReturnArrivalSocket(0) call in the office code is tied to CallArrivalEvent routing, not to the start socket, so I'll leave it alone. A test should check that a random cafe goer and a lunch group still start and arrive exactly as before. It should also check that no "couldn't start on their path" error is logged.